The Chartboost interstitial test in MenuTests repeats the same four steps three times, for levels 5, 6 and 7: win the level, check that the rate-us popup is open, tap Close, and wait half a second. Because the copies are identical, a change to how the popup is dismissed has to be made three times, and it is easy to miss one. The sequence should be written once, so that each session's check reads as a single action followed by the interstitial-count assertion.

Today the test opens with saved stars and a ChartboostGamesPlayed value and restarts twice. It then adds the count listener for "ShowChartboost". For each session it calls Won(id), asserts that Popup() equals "RateUsPopup", runs "tap Close", waits Boot.Frames(0.5f), and checks `shown`. Only the level id changes between blocks. The setup before the last block stays where it is: PlayerPrefs for games played and NoAdsBought, then Restart(). I want the won-and-closed sequence in one place, with a comment explaining why it matters. Closing the rate-us popup on the map is the moment an interstitial may appear, and that is what the assertion after it measures.

I'll write it as a local Action<int> lambda declared before the listener is added, rather than as a private helper method. Nothing else in the class seems to need it, and keeping it next to its only use keeps the test self-contained. This mirrors how the level tests are gaining shared helpers for worm bodies and on-screen taps. The lambda only runs inside the try block, so adding the listener later does not change what gets counted. The order of steps and the assertions on `shown` (1, 1, 1) must stay exactly the same. The test still has to pin down three things: the first close in the third session brings one interstitial, the next session's start delay blocks a second, and NoAdsBought blocks the third.